When a user creates a new resume category in the HR tree view, either at the top level or under an existing category, the new node has no count label. Existing categories show how many resumes they hold, but a freshly created one stays blank until something else refreshes it. New categories should show a zero count right away, in the current language, so the tree looks consistent.

In UCTreeView, both creation paths save the new ResumeSort through resumeSortRepository (at the top level it is AddResumeSort) and set node.Tag. They then raise ResumeSortArgs with OperateType Create. Neither path sets node.Name. The tree probably builds its count caption from node.Name for nodes loaded from the repository, so a new node has nothing to show. A category that was just created holds no resumes, so I can write the zero count straight into node.Name at creation time. That avoids querying the repository or reloading the tree. I build the text from I18nHelper.GetText("Including") and GetText("Result") with the literal 0 between them, which means adding a using for DravoNex.renveTra.SkinLoader.

I still need to check that the format matches whatever fills node.Name for existing nodes, so the two are not rendered differently. I also need to check that nothing uses node.Name as a key, for example in Nodes.Find. A test should create a root category and a child category and assert that each node's Name equals the localized "including 0 result" string.